When a lathe surface speed or a milling cutting speed is entered, the computed spindle speed comes out as a fractional RPM, for example about 1273.24 for 200 m/min on a 50 mm diameter. Real machines take whole turns a minute, so the spindle speed derived from surface speed should be a whole number. The feed per minute should then follow from that whole RPM.

Right now, modifying field 418 (surface or cutting speed) sets field 194 (RPM) to the exact quotient. That is 200 / π / 50 × 1000 in the lathe case and 200 × 1000 / π / 10 in the milling case. The result is a fraction no spindle control accepts. The feed-per-minute field 191 is then computed from that unrounded RPM. The fix belongs in the provider's handling of field 418, probably in the surface-speed-to-RPM conversion it runs from DoModify. I still need to find that code and confirm the lathe and milling paths share it or both need the change. I'll round there rather than only formatting the displayed value, so every downstream calculation uses the same whole RPM the operator actually sets.

The tests should assert that p(194) equals Math.Round of the exact expression, compared exactly with no tolerance. Feed per minute is still checked against CDbl(p(194)), which shows the feed is derived from the rounded RPM: 0.2 × RPM for the lathe and 0.05 × RPM × 4 flutes for the mill. A directly entered RPM like 1000.0 through p.Modify(194) should keep passing through unchanged.